The gun shop and the deer-hunting reward code each keep a private field only to hold the saved "totalCash" value for a moment before writing it back. These fields keep no state between calls and make readers wonder whether they do. Simplify both places so the saved cash is updated in one step, with unchanged results for purchases and rewards.

In gunsMovement, each purchase branch (counter 1, 2 and 3) reads PlayerPrefs "totalCash", subtracts gun2Price, gun3Price or gun4Price, and stores the result in the field totalDummyCash. It then writes that field back to "totalCash" and sets the matching gunNstatus and setGun keys. totalDummyCash is written only to be read on the next line, so as a class field it implies state that does not exist. deersMovementScript has the same pattern: savedCash holds the read value in every reward block before the sum with resultingCash is saved.

A local variable would also work, but the expression is short enough to inline directly into the SetInt call. That also keeps the three purchase branches and the reward blocks alike. The order of operations stays the same: read, subtract or add, write. So totals are identical, including going negative if a purchase runs without enough cash. Whatever affordability check exists upstream is left as it is. I still need to search each class for any other read of totalDummyCash or savedCash before deleting the fields. savedCash is private, but the reward blocks are many, so I'll confirm none are missed. A test should check that buying the second gun from 2000 leaves 500, as the comment says, and that a level reward adds resultingCash to the prior total.